The Main method of the SlateTextBuild entry point keeps locals that do nothing useful. One holds a constant null, and another is written once and read only on the next line. I want Main trimmed so the intent reads plainly, with logging and console output behaving exactly as they do today.

Main creates a DeviceBuildLogger for SlateCompile.txt in the device folder. It passes a logContext local that is declared null and never changes. In the catch block it sets buildResult to Error, copies ex.Message into errorMessage, and passes that straight to LogError. errorMessage starts as string.Empty and has no other use in the lines I can see. Both locals are noise and suggest state that does not exist. I will pass null directly to the DeviceBuildLogger constructor, log ex.Message directly, and delete both declarations.

I am not going to fold buildResult into this cleanup. It is still set on error, and the console output reads deviceBuildLogger.BuildResult instead, so buildResult needs its own look. I should also check that the rest of Main never reads errorMessage. A test should pin down two things: an exception during the build still writes its message to the compile log, and the console result is unchanged.